Three small faults in the app's shared helpers need fixing. Payment methods with storeId 0 show up at checkout even when they are switched off, because only the store's own methods are checked for being enabled. The food spec selection dialog is not disposed when the user confirms a choice. For users with several roles, the combined discount limit takes the strictest role's value instead of the most generous one, unlike every other permission, which is a union. Disabled methods should stay hidden everywhere, the dialog should always be released, and multi-role discounts should honour the best role.

GetSystemPayment filters with p.storeId == sysUser.storeId && p.isEnable == true || p.storeId == 0. Because && binds tighter than ||, that is (own store and enabled) or storeId 0, so storeId 0 rows come through whatever their isEnable value. The intent is clearly "own store or storeId 0, and enabled". I group the two store checks in parentheses and apply isEnable to the whole thing, and I correct the comment above it. A test should show that a disabled storeId 0 row is excluded, an enabled one is included, and another store's rows stay out.

In the spec selection branch, frmFoodSpecSelect is created, and on DialogResult.OK the code returns frmSea.specModel without calling Dispose. Only the cancel path reaches frmSea.Dispose(). I could restructure with a using block, but the smallest change that matches the surrounding style is to dispose right after copying specModel and before returning. Reading specModel first matters because it comes from the form. Cancelling still disposes and returns null, as the comment says.

The role merge gives the user the union of their roles: every flag is an Any over all roles. maxDiscountValue, however, uses Max. The existing comment notes that case 12 passes when the limit is no greater than the value asked for. So a lower maxDiscountValue allows more, probably because the value is a rate where smaller means a deeper discount. Max therefore picks the strictest role, which breaks the union idea. Min is the most permissive choice here. maxReduceAmount is checked the other way (case 13, limit at least the value), so Max stays right for it. I reword the comments to say "most permissive" and not "highest", since the two limits now go in opposite directions. A test with two roles holding different discount values should show the lower one kept. With a single role, nothing changes.

Other callers of sysPayments and UserRole.maxDiscountValue probably need no change, but the case 12 check deserves a quick look to confirm its direction before I rely on it. One thing should be noted without acting on it: the loop returns on its first pass and recomputes every aggregate over the whole expression, so it works, even though it reads oddly.